The ellipsis-button sample form no longer compiles against the current iGrid library. The library has renamed several public members: the ellipsis cell-type flag, the Bool and DropDownList cell types, the ellipsis click and draw events and their argument types, the grid's ellipsis glyph property, and the Pushed control state. The form still uses the old names. Other sample forms are hitting the same renames. I want this form brought up to the current names so the samples build again. Each handler should keep running for the same event and draw the same custom background and foreground it does today.

Today the form configures fGrid in its load code. It sets SingleClickEdit, and it sets the default column's TypeFlags to the ellipsis-button flag before adding columns, so every column gets an ellipsis button. It then adds a Text column, a Check column typed as Bool, and a Combo column typed as DropDownList that is backed by an iGDropDownList holding 0, 1 and 2. There are four handlers. The click handler shows a message box. The checkbox handler swaps EllipsisBtnGlyph between the picture box image and Nothing. The background handler paints a gradient on the second-to-last column and switches its colours on e.State. The foreground handler draws only on the last column.

Against the current library every one of these references is stale. The type flag is now HasEllipsisButton. The cell types are Check and Combo. The events are EllipsisButtonClick, DrawEllipsisButtonBackground and DrawEllipsisButtonForeground, and their argument types are iGEllipsisButtonClickEventArgs and iGDrawEllipsisButtonEventArgs. The glyph property is EllipsisButtonGlyph. The control state that was Pushed is now Pressed. The other sample forms make the same kind of change: DropDownList becomes Combo, the scroll-bar custom button event and arguments are spelled out, and IiGDropDownControl's GetDropDownControl now takes an interfaceType. So this is a library-wide rename, and I am following it.

The fix I'm choosing is a name-for-name substitution at each use site. I will not touch the logic, and I will not rename the handler methods. fGrid_EllipsisBtnClick, fGrid_DrawEllipsisBtnBackground and fGrid_DrawEllipsisBtnForeground can keep their method names, because the VB Handles clause binds them to the event, not the method name. Leaving them alone keeps the edit small and avoids breaking any designer wiring. I considered adding wrapper aliases or a compatibility shim, but that would fight the library's direction and still leave the old type names unresolved in the event signatures.

The edge case I care about most is the Select Case on e.State. Today the Pushed branch uses ControlDark then ControlLightLight. The comment says Hot swaps those colours to reverse the gradient. That only holds if Pressed really is the old Pushed state, so it is worth confirming in the library that Pressed is not a new, separate value and that Hot still exists under that name. Likewise, Check and Combo should be checked as true equivalents of Bool and DropDownList. The Combo column still assigns dd to DropDownControl, so the drop-down itself stays the same. The column-index checks use Cols.Count - 2 and Cols.Count - 1, and those are unchanged. The ellipsis flag is still set before any column is added, so every column still inherits it.

Beyond this file, the rest of the samples need the same renames. That includes the sound enum value that becomes ExpandCollapse in the main form, plus any remaining uses of the old names, which a full build will surface. The project probably has more forms using DropDownList, EllipsisBtn or Pushed that still need a look.

There is little to unit test here. The meaningful check is that the solution compiles and that, when the form runs, each handler still fires for its event. Clicking an ellipsis should show the message box. Toggling the checkbox should change the button glyph. Pressing and hovering over a button in the second-to-last column should show gradients in opposite directions. The custom foreground should appear only in the last column. A regression check on the Pressed branch is the piece most likely to reveal a mismatched rename.